Saving a payment towards DRC purchases can go wrong in two ways. If the up-front checks hit an error, it is silently ignored, the progress bar keeps showing, and the save carries on as if nothing had happened. When the voucher is added, its journal rows can end up tied to the wrong source record, because the new source's id is guessed rather than taken from the row just inserted. Errors should be reported to the user and stop the save, and every journal entry must belong to its own voucher.

The first try block runs the pre-save checks, such as making sure an auto-generated Ref# exists in txtEntryNo8. It currently ends in an empty catch (Exception ex) { }. Any exception there is swallowed, and execution falls through into the SOURCES/AUDIT MEMO block as though the checks had passed. I will make that catch show ex.Message in a MessageBox titled "[Payment towards DRC Purchases!]" with the Stop icon. It will also hide mainPgbar and return, the same way the Ref# check already returns. Hiding the progress bar matters, because otherwise the form looks busy after the aborted save.

The second problem is in the SQL batch built into sts when sender is btnAdd8. After the INSERT INTO sources, the script runs set @pSrcId=@pSrcId+1. That assumes @pSrcId was pre-loaded with the current max id and that nobody else inserted in between. Under concurrent use from several locations, or with gaps in the identity, the journal rows would point at someone else's source. Assigning SCOPE_IDENTITY() right after the insert returns the id that was really generated in this scope. I prefer it to @@IDENTITY, which would also pick up ids created by triggers, and to re-querying MAX(srcId), which has the same race. Both journal inserts and the rows built in the g3 loop already read @pSrcId, so they pick up the correct value with no further change. The sources table probably has an identity key, which SCOPE_IDENTITY requires; that needs confirming.

A test should cover two cases. First, an exception in the validation block must show the message, hide mainPgbar, and insert nothing. Second, adding a voucher while other sources rows are being inserted must give journal rows whose srcId equals the new sources row's id.